In the relation-creation action, the local variables holding the main PDM classes of the left and right objects have names that say nothing. RelClassRelevant1 and RelClassRelevant2 make it hard to see which side each belongs to when reading the code or the error messages built from them. They should be renamed so the side is obvious at a glance. Behaviour must not change.

The method resolves the main class for RelationData.LeftClass and RelationData.RightClass through _PdmNodeUtilObj.GetPdmMainClass. It stores them in RelClassRelevant1 and RelClassRelevant2. Those values are then passed to _Innovator.getItemById with LeftId and RightId, and concatenated into the "Object of type ... does not exist." messages given to _ArasUtilObj.CheckItem. The numeric suffixes hide the left/right pairing, which is easy to swap by mistake. The neighbouring RelationType variable already shows that a descriptive name reads better. I'm choosing LeftMainClass and RightMainClass so the names mirror LeftItem, RightItem and the RelationData fields.

This is a purely local rename. Every use inside the method has to be updated, including the getItemById calls and both CheckItem messages. The message text a user sees stays exactly the same. I should search the rest of the method, past the PdmObject construction, for any later reference to the old names, and probably check any similar actions that copied the same pattern. No new tests are needed beyond confirming the project builds and existing relation-creation tests still pass. A useful check is that a missing left or right item still produces the same error naming the correct class.